The wall and earth-pressure assistants still sit in the old main library, and the newer business library and its forms cannot use them as they are. The forms use their own names for the active and passive states and for the Kerisel-Absi media. Coefficient lookups are hard-wired to the global table reader, so they cannot be tested against controlled tables. For walls made of circular piles, users also need two things. They need a warning when the piles are too far apart to form a continuous wall. They need the stiffness of the primary piles alone when the piles do not all reach the same depth.

Today these assistant classes live in KRea.MainLibrary.Classes and pull in KRea.CommonLibrary and PrintingLibrary. I am moving them into KReaBusinessLibrary.Assistants, alongside the Data and EnumDataType types from KReaBusinessLibrary.ConvertibleData and the line wizards under Printing.LineToPrintWizards. The Kerisel-Absi assistant has its own tie to the old code. It stores its last lookup as KeriselAbsiReader.EnumTypeResultat and always calls KeriselAbsiReader.Instance. The business library should not depend on that concrete reader type. So the result kind becomes EnumTypeResultatKerisel, and the constructor's starting value becomes Exact in place of NonInterpole.

For the reader, I thread an optional IKeriselAbsiReader through GetValeurRetenueHorizontale, GetValeurRetenueInclinee and the private CalculateValeurRetenueInclinee. When it is null, the code falls back to KRea.Files.KeriselAbsiReader.Instance, so every current caller gets exactly the lookup it gets today. I prefer this to swapping the singleton globally because a test can hand in a fake reader without touching shared state. The assistant's KaNew and KpNew become methods that take the same optional reader. Every place that reads them as properties has to be updated, and that needs a pass through the forms and printing code. Tests should pin two things: a null reader still hits the singleton, and a supplied reader receives the four values in the same positional order as now. For the weighted media that order is the two ratios, then λ, then φ'. One more case to check: when φ' ≤ 0, or no branch matches, the result is still 1 and the reader is never called.

The newer forms call the Coulomb states BUTEE, Passive, EtatPassif, POUSSEE, Active and EtatActif. They call the Kerisel media BUTEE, POUSSEE, NON_PESANT and a few other spellings. Rather than map names in every form, I add these as aliases with the same underlying values in EnumAssistantCoulombType and EnumTypeMilieu. No numeric value changes, so comparisons like the ones in GetValeurRetenueInclinee behave the same. What I still need to check is XML serialization. With several names on one value, the serializer must keep writing the original names (Butee, PousseeMilieuPesant and so on), or older project files must still read back. A round-trip test should cover this.

EnumCaracteristiquesEcranPieuxBeton leaves AssistantParoiComposite and becomes a top-level enum in KReaBusinessLibrary.Assistants.Paroi. It gains a few extra members and aliases there. The facing, circular-pile and mixed-pile assistants here lose their AssistantParoiComposite prefix. Their default stays Personnalise.

For the circular piles, I add PieuxMemeLongueur. It defaults to true, which matches today's assumption, and CopyFrom copies it so duplicates don't silently revert. When it is false, only every other pile goes deeper. InertieElementPrincipal computes EI with twice the spacing through Tools.GetProduitInertieFrom_E_eh_D. It returns a void EI Data when the modulus, spacing or diameter is void. InertieEquivalente simply exposes the existing ProduitInertie under the name the forms expect. ShowWarningEspacement is true when the spacing exceeds 1.3 D. The diameter is divided by 1000 first, probably because it is entered in millimetres while the spacing is in metres. The warning is false whenever either input is void. All three are XmlIgnore because they are derived, so the file format only gains the boolean.

Tests should check several things. The spacing warning should flip right around the 1.3 D limit. InertieElementPrincipal should differ from InertieEquivalente in the way the doubled spacing implies. Void inputs should give void or false results. A copied assistant should keep PieuxMemeLongueur.